The CareTrak launch test configures the partner with a base URL that keeps its trailing slash and endpoints that have no leading slash ("auth", "ui"). Real configurations usually give a host without a trailing slash and paths that start with "/". The test should use that shape, so that it exercises realistic settings and expects the launch URL to be the trimmed base joined with "/ui".

Right now the test builds AdditionalOutboundXML by concatenating caretrak.BaseUrl, which evidently ends in a slash, with bare endpoint names "auth" and "ui". It then asserts that launch.Result.Url equals caretrak.BaseUrl + "ui". That only proves the URL joining works when the slash sits on the base side. Configured partners more likely write ProdBaseUrl without a trailing slash and AuthEndPoint/iframeEndPoint as "/auth" and "/ui", and this test never covers that shape. I want the fixture to mirror it: trim the trailing slash from the stub's base URL and prefix the endpoints with "/".

The expected URL should be built the same way as the configured one, caretrak.BaseUrl.TrimEnd('/') + "/ui". That way the assertion stays tied to the stub's actual address rather than a hard-coded one. TestBaseUrl can stay as it is, since the test only talks to the production base. I am assuming the production joining code already concatenates or combines these cleanly without producing a double slash. If it does not, the assertion will show that, and the joining code would need a follow-up look. The later fetch of UrlWithQueryParams also checks that the UI page actually resolves against the stub with the new endpoint form.